When a monster fails at the village party, the failure penalty is the wrong way round. A monster wearing the avoid-suspicion equipment (the Venetian mask) raises the village's suspicion, and an unmasked one gets a bleed. It should be the reverse: the masked monster is beaten and bleeds, and the unmasked one raises suspicion. The rewards need to match what the disguise is meant to do.

Right now GiveReward in GameEventVillageParty runs the base reward first and then, if HasMissionSucceed is false, checks HasMonsterAvoidedSuspicion. When that check is true it adds m_iSuspicionChange to SuspicionManager.m_sSuspicionManager.m_fSuspicionLevel. Otherwise it calls MakeMonsterBleed with m_fDurationBleedIfFail and m_fDamagePerHitIfFail. That means the disguise gives the suspicion penalty it is supposed to prevent, so the condition is simply inverted. The smallest fix is to negate the check and leave both branches and their parameters alone. I prefer that to swapping the branch bodies or the field values, because the meaning of each field stays intact.

The comment above the check needs updating too. The scene setup code that fills in m_eFailureSuspicionAvoidedText has a comment describing the same mapping, and it needs the same correction. I should probably also check whether the SUCCES_DISGUISE text still reads correctly for a bleed outcome. Successful missions are unaffected. A test should fail the mission twice, once with a masked monster and once without. The masked case should change nothing in suspicion and apply a bleed. The unmasked case should raise suspicion by m_iSuspicionChange and apply no bleed.